When a patient is registered as a self-identification exception from the check list, the exception code is always saved as all zeros, whatever the caller intends. Because of this, a case such as a medical referral or return (진료의뢰및회송) cannot be recorded at insert time. That flag never shows in the patient check list grid. The caller's exception code needs to be stored and shown.

Today patinetCheckExceptionInsert sets exCheck to "0" and Etc1 to "1", and it hard-codes Exception to "0000". Any per-case exception detail is dropped, so the check list can only ever show the referral/return column as unset for these rows. I want the procedure to take the exception code as an argument and store it instead of the literal. I prefer that to inserting with zeros and then running a second update, which would split one registration across two writes. It is also better than having the procedure guess the code itself, because only the caller knows the reason for the exception.

The existing comment says index 0 updates an in-range ordinary record's exCheck and exception without writing Etc1. That path should probably also use the passed value, so I need to check it. Every other caller of patinetCheckExceptionInsert has to be updated to supply a code, presumably "0000" where the old behaviour is wanted. In the test, I insert one ordinary record and one exception record with "0100". I then assert that the 진료의뢰및회송 column is False for the first row and True for the second, next to the existing 본인확인예외대상 check. I infer that "0100" is what maps to that column, and I should confirm it against how the grid decodes the code.